When a level is won, the final score that is shown and saved drops the +2000 win bonus, even though the "+2000 Point To Score" message appears. The end screen should also wait for the timer's completion tally. The shown and saved score should be the timer's score plus 2000 plus 100 per completion percent.

In the scoring step, the code computes f as Timer.CompleteProggrasOnTime plus 40. It then sets LevelScore to (int)Timer.LevelScore plus (int)f*100. That replaces the value LevelScore already holds, which at this point probably includes the timer's score and the 2000 bonus. So the bonus is lost. I will add (int)f*100 to the existing LevelScore instead of rebuilding it from Timer.LevelScore. I will also correct the comment so it says what LevelScore already contains. Adding the bonus again at this point would risk counting it twice.

On the win branch, SpawnEndItem runs as soon as WinLose and Win are set. I will make it wait until Timer.CompleteComplete is true. That flag probably means the timer has finished tallying. I still need to check that SpawnEndItem is reached later once the flag turns true, or the end screen never appears.

A test should win a level at Complete:100%. It should then check that the saved levelscore equals Timer.LevelScore + 2000 + 100*100 and that "Score: " followed by that value is displayed. It should run this in each play mode, and on the shape path only where no shape blocks the tile.